The booth commentators can't look up at a player above them. When the player is higher than the booth, the commentators' heads get stuck at a fixed downward tilt instead of tilting up. They should follow the player up and down within a sensible head-tilt limit. There should also be a story test so this doesn't break again.

CommentatorAnimator blends HeadTransform.forward toward the player and then clamps pitch by checking Mathf.Abs(HeadTransform.localEulerAngles.x) against MaxHeadXRotation. Unity reports localEulerAngles.x in the 0–360 range, so looking up gives a value near 360, for example 350 rather than -10. The abs check then fires and overwrites x with +MaxHeadXRotation. In Unity, positive x pitches the forward vector downward, so every upward glance gets forced into the maximum downward tilt. I'll convert x to a signed angle with Mathf.DeltaAngle(0, x) and clamp it to ±MaxHeadXRotation with Mathf.Clamp, so both directions keep their sign. Simply setting -MaxHeadXRotation would only move the bug to the other side.

The test starts Story2 from a saved game and waits, up to a frame cap, until SpeechAudioManager reports that nobody is speaking. It then makes the player's Rigidbody kinematic so it stays put and places the player at y=20, above the 12 m booth. After waiting, it asserts that at least one CommentatorAnimator exists and that each one's head forward.y is greater than 0.1. That pins down an upward pitch and would fail under the old forced-down clamp. The test file also needs a UnityEngine import for Vector3, Rigidbody and Object.